Saving diagrams still stores the diagram's entity manager and the shared multi-use circuit entity manager through the old table-based update path, under the DiagramCircuitEntityInstance table and a bare module name. The rest of the project system now addresses documents by domain-qualified database name plus collection. That leaves diagram entity managers written to a different place than the one other code reads and writes. Both places in this file that save a diagram and then the shared manager should store the managers in the domain's Diagram database, in its entity-manager collection. The existing error messages should stay the same.

This file has two save routines, one working on ddb/diag and one on d. Each builds a DiagramMsgPackSaver and saves the drawing. It then pushes the diagram's CDocument.EntityMgr with NetObjUtil.SendUpdate(Tables.DiagramCircuitEntityInstance, ..., Apps.Diagram.ToString()). Later it collects changed entities into shEntMgr with Replace and pushes that manager the same way. If a push fails, it shows a Korean error box, and for the shared manager it returns false. The problem is where the managers are stored. The target is a table enum plus an app name with no domain. Other code in this change set now uses a domain-scoped database and a named collection: DatabaseNames.GetName(AccessConfigService.AccessConfiguration.Domain, app) together with CollectionNames. So these writes would go somewhere the new readers probably never look.

I will use the same call the connector upload code now uses, NetObjUtil.SendUpdateContent(dbName, CollectionNames.EntityManager, manager). That keeps these entity-manager writes on the same route as the connector upload's. I could build a NetMessage by hand with NetQueryCreator.Save, as the symbol folder code now does, but that adds sender and handshake code to every call site. It would also change the boolean contract that the surrounding if statements depend on. I need to check whether SendUpdateContent has a single-object overload, because the upload code passes it a list. The collection matters too. The symbol folder manager goes to CollectionNames.Manager, but these are document and circuit entity managers, so EntityManager fits best. I should confirm that the diagram loaders read from that collection.

The failure handling stays as it is. The drawing save and the entity-manager save report failures separately. A failed shared-manager save still returns false with the same message, and a failed per-diagram save still only warns and carries on. The domain comes from AccessConfiguration at call time, so it is probably set before any save runs. If it is null, GetName may produce an odd name, and that should be checked. The four call sites repeat the same database-name expression. I might compute it once per routine, but copying the pattern used elsewhere keeps the code easy to compare.

Everything that loads these managers must move to the same database and collection, or saved diagrams will come back with stale or missing entity managers. Any other users of Tables.DiagramCircuitEntityInstance also need a look. A test should save a diagram in a given domain, then read the managers back with NetObjGetter.FindDocument from the Diagram database's EntityManager collection and find the updated entities. It should also check that a failed send still returns false from the shared-manager path.